Two display problems need fixing. On a record form, a field cell does not follow its field's real size: it does not take the input's own height, and when validation flags a field there is no room for the red error marker beside it. Separately, a grid's tool strip placed on a tab can render black instead of in its own colour. Users miss the error marker or see an unreadable strip, so both need to display properly.

Today an ACTFieldControl docks its BaseFieldControl to fill the cell, but nothing makes the cell take that control's TotalWidth and TotalHeight. So the cell keeps whatever size it was given. When SetError puts an ErrorProvider marker next to the input, the cell has no room for it, and the marker is clipped. BaseFieldControl's LabelWidth is declared Overridable with no body. I plan to give it a default that reads and writes Label.Width and treats a missing label as 0. I will also have SetError and ClearError raise Resized, so the cell hears that the total size changed. In ACTFieldControl I will add a handler on Resized, removing it when the field control is replaced, and resize the cell on set, on LabelWidth changes and on every resize. Having the child report its own size is better than the parent guessing margins.

The record test should pin down three things for the "Project Name" cell after a failed save. HasError is true, the cell's height equals InputControl.Height, and InputControl.Right + 16 fits within the cell's width. For the grid, the black tool strip still needs looking into. The test should draw tsMainToolStrip to a bitmap and check that a pixel near its right edge is opaque and not black.